The partial files of DoctorWorkstationViewModel (and PrescriptionWorkflowVM) declare their base as ListViewModel<dynamic> and pile up many unused using directives. We want consistent base declarations across all partials and a leaner set of imports, so the fragments are easier to read and compile with less noise.

Today every partial declaration of DoctorWorkstationViewModel derives from ListViewModel<dynamic>. The type is split across several files. Each partial carries its own using block, and many of those namespaces are not referenced anywhere in the file. In this file that means RenneZa.His.YiBao.Models, RenneZa.His.MenZhen.ViewModels and RenneZa.Api.V2.Entities. Because it is partial, every file that names the base type must agree. So if I switch the generic argument to object here, I have to switch it in every other partial of DoctorWorkstationViewModel too, and do the same for PrescriptionWorkflowVM's partials.

At runtime, dynamic and object are the same type, so the switch is mostly a declaration change. Where the base class members are used as dynamic, member access may need a look, because those calls would stop being late-bound. I could leave the base type alone and only prune usings, but aligning the declarations makes the intent clearer. Pruning must keep anything an extension method or a static import needs. A clean build with no missing-type errors is the main check. After that, smoke-test the workstation list loading.